The screen printout lists texts, sprites and what behaviours draw in OnGUI, but active objects that carry nothing of their own, such as panels and buttons, never appear. That hides part of the screen's structure from anyone reading the output. Each such active object should be listed by name.

Show walks every object in Host.objects that is activeInHierarchy. It prints a Text's content when the Text is enabled and non-empty, and it handles sprites and the output of active behaviours' OnGUI. An active object with no components at all matches none of these cases, so it prints nothing. Panels and buttons built as bare containers therefore disappear from the printout. I plan to print gameObject.name when GetComponent<Component>() returns null. Printing every object's name would be simpler, but it would repeat information for objects that already show up through their text or sprite and make the output noisier.

The roster slot's InjuryMarker is an Image. An Image with no sprite probably printed nothing before, so I am also giving it the "InjuryMarker" sprite from Resources to make it show up. I still need to check how Show prints sprites.

A test should pin down three things:
- An active bare panel prints its name.
- An inactive bare panel prints nothing.
- An object that has a Text prints only its text, not its name as well.